The U7dayPanel5 quest check still declares the bag and hero item variables with the old base item type. Inventory lists now hold the concrete item entity type, so the panel should use that type and keep compiling alongside the other seven-day panels.

The check loops over GameManager.archive.bag.items and over each hero's items. It counts bag entries that are equipment, have starCount of 5 and Legend rarity. For hero items it checks only starCount and rarity. Both loops assign elements to a local typed as BaseItem. The item lists are now typed as ItemEntity. The backup code builds a List<ItemEntity> from bag.items, and the sibling panels are switching the same locals to ItemEntity. So this panel should follow.

The smallest fix is to change the declared type of the two locals. Casting back to BaseItem or using var would also work, but an explicit ItemEntity matches the sibling panels. The conditions stay exactly as they are, including the asymmetry where only bag items are checked for IsEquipment. ItemEntity probably still exposes itemPre, starCount and GetRarity, but that needs a look. A test should confirm that a 5-star Legend piece is counted the same way in the bag and on a hero.